Attribute values written in single quotes are read wrongly. Something like src='http://…/a.jpg' comes back as only its last character, so any image URL or attribute that uses single quotes breaks. Single-quoted values should be captured in full, just as double-quoted ones are.

In FeedManager, regExAttributes has two branches for the named value group. The double-quoted branch captures [^"]* inside the group, so the group holds the whole value. The single-quoted branch puts the quantifier outside the group, as (?<value>[^'])*. This makes the group repeat one character at a time, and .NET keeps only the last capture in Group.Value. A single-quoted value therefore collapses to its final character. The fix is to move the star inside the group so it reads [^']*. The double-quoted branch stays as it is.

The same misplaced quantifier sits in imageRegex and linkRegex in PostDetailViewModel, so I'm fixing those as well. A test should parse an attribute such as name='abc' and expect "abc" rather than "c". It should also check that an empty '' gives an empty string and that double-quoted values are unchanged.